The workbook storage code that keeps custom XML parts and the encrypted model repository still calls the old document-property helpers and the old form of the model storage serialiser. Other Producer.Control code now uses a shared set of helpers for these operations. This code should use the same ones, so that it builds and saving or deleting stored parts behaves as before.

Today, after adding a custom XML part, this code writes the part's id into a string document property through CreateOrReplaceDocumentPropertyValue. Deleting a part goes through DeleteDocumentProperty. Lookups by name depend on that id, so the property write after every add must stay. Other Producer.Control code, such as where the style name is stored before a template opens, now calls SetDocumentProperty with the same owner, options, workbook, name, type and value arguments. So I point the add path at SetDocumentProperty and the delete path at RemoveDocumentProperty. I keep the order: the XML part is deleted by id first, then the property. I should check that RemoveDocumentProperty tolerates a property that is already missing, as the old helper probably did.

For the repository, the model XML is encoded, compressed at level 5 and encrypted into a ModelStorage, then serialised. ToXml now takes an extra boolean. I pass false, because I expect that keeps the output the loader already reads, but the flag's meaning needs a check. A test should save and reload a DRARITIX_REPOSITORY and also an add-then-delete of a named part, confirming both the property and the part are gone.